The `ControlEditMode` enumeration in SOLRIFEN.UI.UserControls now has one consistent set of member names: `AnyEdit`, `NewEdit` and `NoEdit`. This form's designer code still sets `EditMode` to the retired names `Editable`, `NewOnly` and `ReadOnly`, so the project no longer builds against the library. The form should compile again and behave exactly as it does now. Query fields and ordinary fields stay editable at all times. The transaction-code and data-object key fields stay editable only when a new record is created. The customer-group pickers stay non-editable.

In `InitializeComponent` this form sets `EditMode` on each of its SOLRIFEN user controls. The query-side controls `quickSelect1`, `qsVTransCodeQ`, `txtVDataObjectCodeQ` and `qsNDIDQ` use `ControlEditMode.Editable`. So do `qsNDID`, `textBoxControl1` and `txtID`. The two key fields, `qsVTransCode` and `txtVDataObjectCode`, use `ControlEditMode.NewOnly`, and both customer-group pickers, `qsCustGroupQ` and `qsCustGroup`, use `ControlEditMode.ReadOnly`. Those member names belong to the library's old vocabulary. The other forms that change with this one also use `AddNewOnly` and `AddOnly`, which shows the naming had drifted across screens.

The library now exposes three modes: always editable, editable only when new, and not editable. Every reference has to map onto one of them. The mapping I am using is `Editable` to `AnyEdit`, `NewOnly` to `NewEdit` and `ReadOnly` to `NoEdit`, which keeps each control's intent intact. In this file that means seven controls become `AnyEdit`, the two key fields become `NewEdit`, and the two customer-group controls become `NoEdit`. The other forms in the same change map `AddNewOnly` and `AddOnly` to `NewEdit` as well, which confirms that "new only" in any spelling collapses to that one member.

One alternative is to keep the old names in the enum as obsolete aliases with the same underlying values, so forms need no edits. I prefer not to. The WinForms designer picks one name when it re-serializes an aliased enum value, so files would flip names unpredictably the next time someone opens them. The point of the rename is also one vocabulary across all screens. Another option is to reopen each form in the designer and let it regenerate. That rewrites far more than `EditMode`, so I edit only the `EditMode` assignments and leave every neighbouring property alone.

The mapping is only correct if the new members really behave like the old ones. I still need to check in the library that `NoEdit` blocks input in every form state, as `ReadOnly` did. I also need to check that `NewEdit` unlocks only in the add-new state, not in modify. Otherwise `qsVTransCode` and `txtVDataObjectCode` could be changed on existing records. `DisplayOnly` is a separate property and stays `false` on every control here. It must not be confused with `NoEdit` on the customer-group fields. `txtID` has a label width of 10 and is probably a hidden carrier of the record id. I keep it at `AnyEdit` so its behaviour does not change.

The sibling forms also rename `ValidType` members, such as `Date` to `DateTimeValidate` and `String` to `DefaultValidate`. The hunks for this file touch only `EditMode`, but I need to look through the rest of its designer code for any `validType` assignment still using an old name. I also need to check the form's code-behind for runtime `EditMode` comparisons or assignments. A grep across the whole solution for the retired member names should find every remaining use, since other files are affected too.

For verification, the project must compile. Beyond that, a check on this form should cover its three states. In query mode, every query control accepts input. In new mode, `qsVTransCode` and `txtVDataObjectCode` accept input. In modify mode, both key fields are locked. In every state, `qsCustGroup` and `qsCustGroupQ` never accept input. That pins down that the rename preserved behaviour and did not just satisfy the compiler.